The client's Env class gives no single place to read the application's version. Code that needs it has to look for the game version elsewhere, so the two can drift apart. A version constant on Env is wanted that always equals the game version the client logs in with.

Env is the client's central environment singleton, reached through INSTANCE. Right now it exposes no version, even though other parts of the client probably need to show or compare one. The true version already lives in com.selmeren.client.nio.Protocol as GAME_VERSION. The simplest fix is a public const APP_VERSION on Env that points straight at that value, so nothing is copied. A second literal would go stale at the next release. Because it is a const, it is fixed at compile time. Callers that read it from other assemblies probably need rebuilding when the version changes, and that is worth noting.

While I am in the file I also tidy the usings. The data.space, file, format, io and P31 namespaces look unused, and I plan to drop them, but first I confirm the file still compiles without them. A test should check that Env.APP_VERSION equals Protocol.GAME_VERSION.